Three dialogs (the licence agreement, the word card, and the dictionary-site picker) each build their own OK/Cancel button strip and set Enter/Esc handling by hand. The copies should be shared so every dialog gets the same bottom-right button layout and keyboard behaviour.

Each of these forms repeats the same steps. It makes a FlowLayoutPanel docked to the bottom, 36 pixels high, flowing right to left. It adds the cancel button first and then the accept button, so cancel sits at the far right. It assigns AcceptButton and CancelButton, and it adds the panel after the main content control. I want one helper for this: an extension method on Form, placed next to the existing helpers in WordsBrowser.Extensions, taking the accept and cancel buttons. I prefer that to a shared dialog base class because these forms probably already have their own layouts and base types. A simple call fits them without reshaping them.

The order of the calls matters. The content is docked Fill and the panel is docked Bottom. Adding the panel after the content lets the content fill the space above the buttons. So each call site must add its content first and call the helper last, and I say this in the doc comment. The callers still create their own buttons with DialogResult set. Each of the three forms needs a using for WordsBrowser.Extensions. A test should check three things on each form: the bottom panel holds cancel to the right of accept, AcceptButton and CancelButton are the passed buttons, and the content is not hidden behind the strip.